The step progress bar misbehaves when its step item template is cleared while ItemsSource is bound: the steps are not rebuilt from the data. It can also throw when progress values are set with no steps. Both should work without crashing.

The property-changed handler that receives newStepProgressBarItem returns early when the new value is null or the control is not loaded. So clearing the item while ItemsSource is set never calls ResetStepProgressBarItem. The steps are not regenerated from the source, and no re-layout is requested. I will keep the IsLoaded bail-out but let a null item through to the reset. When the item is null and ItemsSource is non-null, I will call AddChildren, dispatch AnimateProgress, and then call InvalidateMeasure either way. Dispatching the animation, rather than running it at once, probably lets the new children be in place first.

The active-step-progress handler indexes stepViews at activeStepIndex - 1. With no steps, GetValidActiveStepIndex can probably return 0, which gives index -1. I will return early when the index is 0 or less. The test should check that a mapping plus an ItemsSource yields steps whose PrimaryText comes from the mapped field. It should then null ItemsSource, set ActiveStepIndex and ActiveStepProgressValue, and assert that no steps remain and nothing throws.